The test for the smoothed (lerped) bike only teleports the physics bike and checks that the drawn copy catches up. It never checks real driven motion, rotation, or that pausing stops the bike. I want it to drive the bike forward, lean it, and confirm that the drawn bike follows. It should also confirm the bike stays put while the pause menu is open, so smoothing and pause regressions get caught.

Right now the test writes Bike0's transform position directly to (4, 1, 0). After 0.02 s it asserts that LerpBike0 sits partway, between 0.1 and 3.9 on x. After another 0.2 s it asserts x equals 4. Writing the transform skips the physics path the game really uses. So the test covers the smoothing maths but not whether the drawn bike follows a moving, rotating body. Rotation isn't covered at all, and nothing checks that the simulation stops while paused. To drive the bike properly, the test script needs commands that set a forward speed and apply a lean. That means extending the play command interpreter elsewhere, not just this test.

The new test sets speed 5 and waits 1 s, then expects the bike at about 5.1 on x to two decimals and the drawn bike within 4.9 to 5.1. It then leans and waits 0.5 s. The bike's z euler angle should land in 270–290. The drawn one gets a looser 270–300 because it lags. Leaning the wrong way wraps below 360, so the ranges sit near 270 rather than near zero. After pausing and waiting for the menu, I record position and angles, wait 0.5 s, and require exact equality. That pins down that pause really freezes the body, which probably needs checking in the pause code. Replay should still reset the drawn local position and the front wheel angle as before.